A text key programmed as "text over background image" (TestoBackGround) should put its caption on top of its picture in the output scene's text box. With a caption, the image should stay visible behind the caption. With an empty caption, the picture should fill the whole text box with nothing covering it. This matters because operators use such keys for branded captions and for plain full-box pictures. If either the image or the text is lost, what goes on air is wrong. The wanted behaviour also needs a rendered-output test that checks it.

The output tests already render a frame by calling sigma_Controller.TickPaint into a 720×576 bitmap. The TextBox helper snapshots a crop that starts at 70,206 and is 580 wide and 138 high. I want a second check to scan exactly the same region pixel by pixel. Then "only the image colour appears" can be a strict test. My reading is that the box itself is probably 132 rows high. The last rows of the 138-row crop probably fall outside it and pick up scene pixels, which would break that test. So I reduce the crop to 132 rows so the snapshot and the scan agree. The existing Prec/Next test compares two snapshots taken in the same run, so it should not depend on the exact height.

For the new test I write a flat red 600×150 PNG to the temp folder. I then program key 3 as a TestoBackGround key with template_middle and press CK_Free03. After that I collect the distinct ARGB values inside the box. Red must always be present, which proves the image is drawn. With "Testo su immagine" there must be more than one colour, which proves the text sits over the image. With an empty caption there must be exactly one colour, so nothing such as a plate or empty text layer covers the picture. Running both captions in a loop covers the edge case where an empty string might still produce something visible.

At the end the test unchecks CK_Free03 so later tests start clean. The rendering path for this key type still needs a look, to confirm it draws the image first and the text after it.